When a user opens an e-payment link on a device that isn't registered yet, the waiting transaction doesn't reliably open its page after they finish signing in with the PIN. Instead, the usual post-login page shows. After the new-device sign-in completes, the transaction should open on its own page, as it does on a returning start.

Today the PIN callback calls LoginLogoutUtils.LogInNewDevice. On success it runs the success callback and then always calls NavigateToNextPage. At the earlier password step, the view model's LogIn probably also consumes PrinoMex.Current.TransactionUtilAfterLogin before the device is bound. So the pending transaction either fires too early or gets buried under the normal navigation. The transaction should run only once the PIN has bound the device. I'll have the password step stash that property, set it to null around LogIn, and restore it in the finally block. That keeps it alive for the PIN step.

In the callback, I'll record whether a transaction is pending before calling LogInNewDevice. The sign-in probably clears the property while opening the transaction's page, so reading it afterwards would be wrong. I also have to confirm that LogInNewDevice or the success callback really does open that page. When a transaction is pending, I'll skip NavigateToNextPage so the two navigations don't race. A failed PIN should still leave the transaction pending and the OTP cleared. Tests should cover three cases: a pending transaction opens and skips the next page, no pending transaction navigates normally, and the password step leaves the transaction intact.